Generated G-code formats numbers with the machine's current culture. On a system whose locale uses a comma as the decimal separator, the output contains values like "S1200,5" or "X10,25". Controllers reject or misread these. The spindle speed, feed rate and coordinate words should always use a period decimal point, whatever the user's regional settings are.

The setup block in this file writes the spindle speed and feed through interpolated format specifiers, "0.###" for SpindleSpeed and "0.##" for FeedRate. These pick up the current thread culture. Under a German or French locale, a fractional value prints with a comma. The "." in the format string is only a placeholder for the culture's decimal separator, so changing the format string alone does not fix it. I call ToString with the same patterns and pass CultureInfo.InvariantCulture, which needs a System.Globalization import. I keep the existing patterns as they are so whole numbers and trailing zeros still print the way they do now. The other option is to set the thread culture globally, but that would affect the host application, so I don't do it.

The generator that emits M3, G1, G2/G3 arcs and F words through NumberFormat has the same flaw, so it gets the same invariant-culture treatment. Other places that format numbers probably need a look too, such as the laser preamble mentioned in the comment. A test should set CurrentCulture to something like de-DE, use a fractional speed and feed, and check that the output contains periods and no commas in the numeric words.